The service enumeration used by the calculation-unit code spells its members as long Italian words (Riscaldamento, ACS, Raffrescamento, Illuminazione, Trasporto, Ventilazione). Everywhere else the same services go by single letters: the per-service output units (out_UnitaCalcoloH_2013, …W…, …C…, …L…, …T…, …V…) and the trace-file prefixes. The two schemes make the dispatch code harder to read and cross-check. Services should be identified by those same letters throughout, and every service must still go to the same unit, log and monthly rules as it does today.

This file holds three dispatchers in cl11300_2017: the gross-of-photovoltaic primary step excluding generation, the solar-covered-by-photovoltaic step, and the net-of-photovoltaic step with cogeneration export. Each takes a singoloServizio of type TERMOLOG.Archivi.clDati.E_SINGOLO_SERVIZIO and uses a Select Case on it. Every case has the same shape. If the relevant centralised flag is set, it calls the per-service routine once on the building-level unit, such as Edificio.out_UnitaCalcoloH_2013, with an empty name. Otherwise it loops over the dwellings. Heating checks CENTRALIZZATO_Riscaldamento, hot water checks CENTRALIZZATO_ACS, cooling checks CENTRALIZZATO_Raffrescamento. Lighting, transport and ventilation are all routed by the heating flag.

The need is consistency rather than a fault in the logic. The enum members use long Italian names, but the unit fields and trace names pair each service with one letter: H, W, C, L, T, V. Reading a case label and then the unit it dispatches to means translating between two vocabularies. Moving the enum to the letters removes that, and a mismatch such as the ACS case passing the C unit becomes obvious. So I rename the case labels here to match the letter-named members. This file's behaviour should not change. The branches, the flags they test and the units they pass all stay as they are, including the way lighting, transport and ventilation follow the heating flag.

I considered keeping the old names as aliases next to the new ones. VB allows two enum members with the same value. That would keep old call sites compiling, but it leaves two spellings for every service, which is the very inconsistency I'm trying to remove. A plain rename is better because the compiler then flags every reference that still uses an old name. That matters in this code: each dispatcher starts with On Error Resume Next, and a Select Case with no matching branch silently does nothing. A missed or wrong label would show up as missing output rather than as an error.

The rename only holds if the underlying numeric values of the members stay the same. Anything that stores or compares the service as an integer, such as saved projects or interop, still needs a look. I'll confirm the enum declaration keeps each value when the member names change.

Other parts of the partial class must move at the same time. The same switch over services appears where log names are chosen; an unmatched service there leaves the name empty and opens ".txt". It also appears in the solar-primary routine and its dispatcher, and in unit creation. The month filters compare the service against heating and cooling to skip months outside the season. Those comparisons must now use the H and C members, or heating and cooling would stop skipping months. Any remaining uses elsewhere in the project probably need the same rename; a full build will list them.

Tests should confirm nothing moved. For each of the six services, and with each relevant centralised flag both set and cleared, every dispatcher should reach the same building-level unit, or the same set of dwelling units, as before. Log files should still get the same names, with the dwelling-name suffix when not centralised. Months outside the heating season should still be skipped for H, and months outside the cooling season for C, while hot water still runs all twelve months. Comparing monthly primary-energy results on an existing project before and after the rename should give identical numbers.